The V74-to-V63 user-auth converter still uses the old edit-flag member names on both the source and destination sides. The edit-flag enums are moving to one shared set of names (Registered, Appended, Modified, Deleted), so it has to use those names. Which destination slots are filled, and from which source users, must not change.

Right now the converter walks the destination list from lngDestTempIndex. For each entry whose EditFlag is InsertData or Replace, it records the index in aryIndex, growing the array with ReDim Preserve, so aryIndex stays Nothing when no slot qualifies. It then loops over sourceList. Users flagged None, Update or Delete go through ConvertItem into those unset slots. Once the enum members are renamed, these references break.

I am mapping each old name to its counterpart rather than rewriting the selection. On the destination side, InsertData becomes Appended and Replace becomes Modified. On the source side, None becomes Registered, Update becomes Modified and Delete becomes Deleted. The other converters (V74toV64, V71toV74, the CUser classes) appear to follow the same vocabulary, but I should check that each mapping there keeps its meaning. A test should fix which destination indices are picked, their ascending order, the Nothing case when no slot is found, and which source users are transferred.